Visible row totals in the property tree come out wrong. An item's cached count leaves out its own row, so an empty item counts as 0. Adding or removing rows under a collapsed item also changes the totals of the items above it. Each item's total should count its own row plus its visible descendants, so that row layout matches what is actually shown.

Today `InvalidateCount` sets `count` to the sum of the children's `Count` and nothing more. `IvCountChanged` adds the delta to `count` and always forwards it to `parent`. The old comment says a collapsed item reports 1 anyway, so its `Count` probably returns `count` only when `isexpanded` is true. That gives two faults. First, an expanded item's total misses its own row. Second, a change beneath a collapsed item still reaches every ancestor, even though the collapsed item's reported value stays at 1, so the ancestors drift. I will add 1 for the item's own row in `InvalidateCount`. I will also stop propagation in `IvCountChanged` at a collapsed item, while still updating that item's own `count` so it is right when it expands again. Recomputing the whole ancestor chain would also work, but it costs a pass per level where the delta is cheap.

Several things still need a look. The expand and collapse path must send the parent the difference between `count` and 1. Any callers that rely on an empty item being 0 must be checked. A test should pin three things: an empty item counts 1; adding a child under a collapsed node leaves the grandparent unchanged; expanding that node then raises the grandparent by the right amount.